In the test helper ClickOk, the Windows Forms timer used to catch and close the message box is only disposed after PerformClick returns normally. If the click throws, or a check inside the handler fails, the timer is never disposed and can keep ticking into later tests. Its cleanup should happen whichever way the helper exits, so tests stay isolated from each other.

Right now ClickOk creates a Timer with a 100 ms interval and hooks a Tick handler that looks through Application.OpenForms for any form that isn't Form1. When it finds one, it stops the timer, reads the private msgbox_text field by reflection, records whether label1 is visible and whether button1 is disabled, and closes the dialog. It then starts the timer, calls PerformClick on button1, and after that calls timer.Dispose(). That Dispose call only runs when PerformClick returns without an exception. If the click handler throws, the timer survives and may fire into a later test's forms.

The simplest fix is to wrap the timer in a using block that covers the handler setup, Start and PerformClick, so Dispose runs even on an exception. I prefer that to a hand-written try/finally because it's the usual idiom and doesn't change the logic. The handler still calls timer.Stop() on the same instance, which is fine because it captures the variable, and the result is still returned after the block. A test should check that an exception thrown from the click doesn't leave the timer running for later tests.